The background worker that polls the SMART short self-test, along with its two handlers, uses the casing "SMart" in its names. That does not match the "Smart" casing used elsewhere in this code, for example the Smart.SmartDataColl and Smart.SmartStatus helpers. The inconsistent capitalisation makes the code harder to search and read, and it looks like a typo. The names should use the same "Smart" spelling as the rest of the code. The self-test polling and progress reporting must keep working exactly as they do now.

The local BackgroundWorker is created just before the region ends, after ExeTime is read from Base.ReadBuffer and radProgressBar3.Maximum is set to 100. It is currently named SMartShortTestBW. Its DoWork and ProgressChanged handlers are SMartShortTestBW_DoWork and SMartShortTestBW_ProgressChanged. The DoWork handler loops and reports a 3-byte status snapshot. The ProgressChanged handler writes radLabel131 and radLabel130 from that snapshot using Smart.SmartDataColl and Smart.SmartStatus. The only problem is the stray capital M, which clashes with the "Smart" naming those helpers use.

I will rename the local variable and both handler methods to the "Smart" casing and update the event subscriptions to point at the new method names. Behaviour stays the same. WorkerReportsProgress and WorkerSupportsCancellation stay true, RunWorkerAsync is still called, and the handler bodies are untouched. I am not adding any event-name aliases or wrapper methods, because the handlers are private and the worker is a local. A plain rename is the right scope.

C# is case-sensitive, so every reference must change together. I should search the project for any remaining "SMartShortTestBW" text. That includes designer-generated wiring or other forms that might subscribe to these methods by name, which I still need to check. If nothing else refers to them, a clean build confirms the rename is complete. A manual check that starting the short test still updates the two labels and progress bar is enough verification.